In a stage battle, killing every enemy that is on the field while more are still arriving can end the stage as cleared, even though later enemies and the boss have not come yet. The stage should count as cleared only once every enemy it sends, the boss included, has spawned and died. Until then, the battle should keep running. This matters because early clears skip the boss and still add to the clear counters.

The clear check in Check_Clear_Over compares NOW_DEATH_ENEMY against MAX_OUT_ENEMY while InBattle is set. MAX_OUT_ENEMY goes up as each enemy spawns, so it is only a running count of enemies spawned so far. If the player kills everything on the field between spawns, or before the boss appears through Make_Enemy_MM_By_Index_Boss, the two counts are equal. The check then passes, Infor_Clear_Number and Total_Clear_Number are bumped, and the stage ends early. The existing comment already says clear and fail are tested one after the other, so a clear that fires too early can also overlap with fail.

I could try to precompute the final enemy total up front. The spawning routine is the only place that knows when it has finished, though, boss included. So I will keep a private boolean that is reset to false with the other counters at battle start. I set it true after the boss branch at the end of spawning, and the clear check requires it. Once it is set, I call Check_Clear_Over right away. This covers the case where every enemy, the boss among them, died before spawning finished, since no further death would come along to trigger the check.

GameScript_Adv_Battle has the same counting scheme, so it needs the same fix. A test should start a stage that has a boss and kill all enemies before the boss appears, then assert the battle is still running. It should then wait for the boss, kill everything, and assert the death count equals MAX_OUT_ENEMY and the clear happened.